Items placed on special road segments can come out wrong when a pooled item object is reused: its setup still reflects the previous item, or is missing this item's data, when it is initialised and shown. Each spawned item should be fully configured for its own item data before it starts and becomes visible.

In SpecialRoadScript, the item spawn code looks up the ItemData by id and takes an unused ItemScript from specialInfiniteObjectGenerator's pool by model asset name. It then calls Init, parents and positions the object, activates it, and only at the end calls SetItemByItemData. Init and the activation therefore run before the script knows which item it is. On a recycled object they probably work from whatever data the previous use left behind. Anything the object does on enable, or during the first frame it is active, also sees stale or empty data.

The fix is to move SetItemByItemData so it runs right after the object comes out of the pool, before Init. I am not adding a data parameter to Init. Init may have other callers that I still need to look at, and reordering keeps every call signature the same. I also need to check that SetItemByItemData does not rely on state that Init resets. If it does, Init would now wipe that state, and the two calls would have to be split up more carefully. A test should spawn an item, recycle its object, spawn a different item id that uses the same model, and confirm the reused instance shows the new item's data from the moment it becomes active.